In the goods editor, clearing a goods item's UKTZED code should actually leave the item with no code. Emptying the unit field should leave it with no unit rather than a made-up zero unit. Opening an item that has a group should show that group selected. This must keep working now that units are optional on goods and the item's related records load on demand.

Goods now looks up UKTZED, UnitInfo, Price and Rates through the service locator when they are read. UKTZED and UnitInfo are kept only while their ID matches UKTZEDID or UnitTypeID. ClearUKTZED currently sets goods.UKTZED to null. With a lookup keyed on the ID, the next read would simply fetch the same code again, because UKTZEDID never changed. So I clear UKTZEDID instead, and UpdateUkzdedValueAndToolTip then sees no code. UnitTypeID is now long?, and GoodsGroup's is too, so an empty unit text should set it to null. Keeping 0 would be read as a real ID and passed to GetUnitType.

For the group, I pick the matching entry out of goodsGroupDB instead of asking goodsGroupEngine.GetRecord. SelectedItem probably needs the same instance the combo lists; a freshly loaded record may not match it. I should still check that goodsGroupDB is what cmbGoodsGroup is bound to. Tests should pin down three things: UKTZED reads null after ClearUKTZED, an empty unit leaves UnitTypeID null, and a stored group is preselected.